The about form's topmost check compares the host Excel version against the Excel 2013 threshold, but the comparison as written does not compile cleanly with how the version values are now typed. The build needs fixing so that the about dialog is still made topmost only on Excel 2013 and later.

Today the about form sets TopMost by comparing adxExcelUtils.Application.appVersion directly against ADXOfficeVersion.OV_2013 with >=. Since other files are changing alongside this one, appVersion is probably no longer of the same enum type as ADXOfficeVersion. C# won't apply a relational operator across two distinct enum types, or between an enum and an unrelated type, without a conversion, so the line breaks. Casting both sides to int keeps the comparison ordinal. Changing the declared type of appVersion would spread wider than needed.

The cast is only correct if both enums use matching underlying numeric values for the same Office releases, so that 2013 and later map to values at or above OV_2013. I still need to check that, because a mismatch would quietly flip TopMost on older or newer hosts. Any similar version comparisons elsewhere, such as around ShowTrialForm, probably need the same treatment. A test should check that TopMost is false for a version just below 2013 and true for exactly 2013 and for later versions.